Several test classes each carry their own copy of the account-holder sign-in steps on the setup screen, and the copies have drifted apart: some match "Client ID or E-mail" and "tabs:", others "Client ID" and "Account Holder (shown)". The steps should live in one place so a setup-screen change means one fix.

Today OpenSchedule waits for a screen starting with "== Setup ==" that contains "tabs:". It types 100001 into "Client ID or E-mail", then the password and mobile 4045550123, waits for the quoted mobile to echo, and taps Complete Setup. SetUpHost, FillAccount and the SetUpAlice-style helpers in other classes repeat the same sequence. FillAccount and the SetUpAlice-style helpers wait on "Account Holder (shown)" and type into "Client ID", so this file's copy is probably stale against the current setup page. I am putting one method on AndroidHostDriver so every test drives the setup page the same way. A test base class would not reach the static helpers spread across unrelated fixtures.

The method defaults the mobile to 4045550123, so OpenSchedule only passes the client ID and password. Callers using a custom mobile pass it explicitly. One difference: SetUpHost also waited for the client ID to echo before typing the password, and the shared method does not. I need to watch for flakiness there. The wait now requires the Account Holder tab to be shown, which is stricter than just seeing "tabs:". SetUpHost and FillAccount go away, and their callers switch over. The schedule test should still reach "label: Invite Guests" and "row: Alice's Audio Conference" after setup.